In QuotaTracker, the predicate that FindBundle passes to FirstOrDefault has a meaningless name, exl, on its nested filter class. The doc comments have to name it too. Readers cannot tell what the method decides without opening it. It should have a name that says it answers whether a stored bundle is accepted, with behaviour left exactly as it is.

FindBundle builds a filter holding BundleId, Bundles and Items, then returns the first entry of _CachePassPlanGroupByCardTypeIdData for which filter.exl is true. The method's own summary says a bundle fits when its eau matches the key, it is not already in the taken list, and every one of its lines is still among the items. The name exl says none of that, and the FindBundle summary repeats it. I am renaming it to Accepts because it reads well where it is used, as filter.Accepts. It follows the same cleanup going on elsewhere, such as ApplyCouponShare and LoadGiftCoupon.

The body stays as it is, including the null check on Bundles and the comparison against eau. Only the declaration, the Func delegate in FindBundle and the doc comment change. The filter is nested and private to this partial class, so other references probably live only here, but I will search the project for any remaining exl uses. Because this is a pure rename, a test only needs to confirm that FindBundle returns the same bundle, or null, for the same key, items and bundles.